The test harness's Game class makes empty sound files where a test names them, because the test setup assumes the game ships without its sounds. That assumption is now wrong, so the faked files are unneeded and could hide a missing or unloadable sound. Tests should run against gamedata/ as shipped, sounds included, and fail if a named sound does not load.

Today the public Game constructor takes a list of sound paths. The private constructor goes into the fresh folder, then creates each named file under gamedata/sound/ as an empty file. It does this before DxLib_End, ChangeWindowMode and DxLib_Init. Game.again passes an empty array. Tests such as the logo chime, the options test and the music test list the files they need. I drop the sounds parameter from both constructors, remove the loop that writes the placeholders, and drop the header comment's remark about them. Each game then runs only on its copy of gamedata/ and an empty system/.

I could keep the parameter and ignore it. That would leave a misleading call shape behind, so I remove it, and every test changes to plain new Game(). Because nothing is stubbed anymore, the music test should check loading itself. For every non-empty name in se_name, se_box must not be -1. For every non-empty first entry in bgm_name, load_sound2 must not return -1. These checks cover every named sound, not only the few the old stubs covered.